The stage-win code is hard to read. It has a field named `currentZ` that says nothing about what it holds: the position of the just-cleared extra stage in the stage-lock replacement list. Some conversions also do nothing, such as calling ToString on a value that is already a string. I want this logic to read clearly so the unlock flow can be followed and maintained without tracing every use. Behaviour must stay exactly as it is, including every PlayerPrefs key that gets written.

Today `StageWin` stores an int called `currentZ`. It is set to -1 on start, and it is assigned in the loop that compares `currentSceneNumber.ToString()` against each entry of `StageLock.Instance.StagesNumberReplacement`. It is then used twice: once to look up `StagesNumberBeforeBoss` so the stage after it can be unlocked, and once to index `StagesUnlockNumber` for `Upgrades.Instance.UnlockCheck`. So it is the index of the matched extra stage, and I'll rename it `extraStageIndex`. The existing comments about the -1 sentinel and the out-of-range risk should name the new field. That access is a real problem, but it deserves its own fix and should not be hidden inside a rename.

In the loop over `StagesNumberBeforeBoss`, the key is built with `StagesNumberReplacement[x].ToString()`. Those entries are compared directly against `currentSceneNumber.ToString()`, so they are strings and the extra call does nothing. Dropping it leaves the concatenated key exactly the same. I'll leave the `.ToString()` on the parsed-int expression alone, because it does convert a number there, and removing it would only change style.

The rename is private to this class, so nothing outside it should be affected. I'll still search the project for `currentZ`, since other scripts have fields with similar names. Elsewhere in the same pass I'm removing casts that the compiler already infers, such as the generic `Instantiate` returns and what is probably an implicit Color-to-Color32 assignment. A test or manual check should show three things: clearing a normal stage writes the same `world.stage` keys as before, clearing an extra stage unlocks the stage after its boss, and the same `UnlockCheck` value is passed.